Bars in the Gantt chart control do not line up with the hour grid it draws. At a width of 496 a 09:30–12:00 bar lands at x=49 and is 82 wide, a little left of and shorter than the grid spacing says it should be. Worse, bars drift further each time the chart is resized: narrowing the chart and widening it back leaves them in the wrong place and size. Bars should sit on the grid and return exactly to their places after any sequence of resizes. Clear() should also release the bars it removes, not just detach them.

The hour-to-pixel helpers, CalHourPos, CalHourLoc and CalMinPos, all compute unitSize as this.Size.Width / 15. Both operands are integers, so the division truncates before the result ever becomes a float. At width 496 that gives 33 pixels an hour instead of 33.07. The grid is drawn with the true spacing, so every bar starts a bit left of its line, and the error grows with the hour. Making the divisor 15f is enough here. Then a 09:30 start probably works out to 33.07 plus 16.53, rounded separately to 33 and 17, which is 50.

The resize drift has a separate cause. Chart_sizechange walks the child controls and scales each Button's width and x by chartWidth / nXposSize. nXposSize is probably the previous width, judging by the comment about 496 growing to 992. It reads the button's current Size and Location, and it writes the result back through an (int) cast that truncates. Each resize therefore starts from the last truncated bounds and loses up to a pixel more. A trip down to 100 pixels collapses the bars to a few pixels, and scaling back up cannot restore what was thrown away.

Switching the casts to Convert.ToInt32 rounding would help. It still scales from integer bounds, though, so a narrow intermediate width would still destroy information. I could also store each bar's start and end times and recompute them from CalLoc on every resize. That would change the shape of the resize code more than needed. Instead I'll keep the unrounded rectangle alongside each bar. Add stores a RectangleF of the bar's location and size in the button's Tag, and the resize handler scales from that. It writes the rounded values to Size and Location and puts the new unrounded rectangle back in Tag. Tag travels with the control and goes away with it, so nothing else needs bookkeeping. If some button has no RectangleF in Tag, because it was added some other way or Tag holds something else, I fall back to a rectangle built from its current bounds. That way it behaves as before rather than throwing. Y and height are carried through unchanged.

Clear() currently only calls Controls.Clear(), which detaches the buttons but leaves their window handles alive until finalization. I'll dispose each child first, iterating from the end, because disposing a control removes it from the collection. Then I'll still call Controls.Clear(). In the border-drawing routine, the pen p and the graphics object g are never released either. I'll dispose both at the end, but I need to confirm that g is created by the routine itself and not handed in by a paint event, since disposing a borrowed Graphics would be wrong.

One edge case is that Convert.ToInt32 rounds halves to even, so a value of exactly .5 can go either way. That is acceptable for pixel placement and still far better than truncation. The existing try/catch around each control's scaling stays as it is.

The test should pin down the corrected bounds at width 496: the 09:30–12:00 bar at (50, 3, 83, 21) and the 14:00–17:30 bar at (198, 3, 116, 21), with the newer bar at index 0 because it is brought to the front. It should then set the width to 100 and back to 496 and assert that the first bar is again at (50, 3, 83, 21), which the old code fails. Finally, after Clear(), the collection should be empty and a bar captured beforehand should report IsDisposed.